The shared service base now takes an extra string argument when a service starts and when it looks up its service instances. The TellMeWhen service still calls both the old way, so it no longer builds. It should compile again and find and pick its service instance exactly as it does today.

Today the TellMeWhen service starts by calling Init1 with the server, port, credentials, https/proxy/single-sign-on flags and m_sServiceName. It then keeps ServiceInfo in m_ServiceInfo so GetServiceInfo can drop that instance later. When its candidate list is empty, it refills it with GetServiceInfosEx(m_sServiceName).Services. Both base methods probably now take one more string argument, which breaks both calls.

I could add overloads or a default value in the base class. But the other services, such as PresenceManagement31 and UserServiceManagement, pass an empty string explicitly, so I do the same at both call sites to stay consistent. This assumes an empty value means what the old calls meant, and I still need to check that in the base class. I also need to look for any other callers of Init1 or GetServiceInfosEx in the project. A test should pin down that start-up picks the same instance as before and that refilling the list yields the same services for the same name.